The serial-number form and several sibling forms in solteRio.TestSet cannot talk to the flow object or its data analyzer without long chains of hard casts. They cast the flow to ReceiveEx<ProtocolH_IFlow, HPD0Info>, the analyzer to ProtocolH_IFlow and the comm to ICommunication, and they also cast every resource-string lookup to string. These casts make simple calls unreadable. They also hide type mismatches until runtime, when a wrong cast throws or an as-cast quietly turns into null. The calls should read plainly, and the compiler should check them, with the forms behaving exactly as they do now.

In this form the constructor and HDeviceSerialNumber_FormClosing attach and detach DataAnalyzer_OnLogInfo. They reach the analyzer by casting iHFlow to ReceiveEx<ProtocolH_IFlow, HPD0Info>. btnReading_Click and the device-init path call ReadDeviceInfo and InitAboutDevice through a double cast: the analyzer to ProtocolH_IFlow and Comm to ICommunication. GetStringResource casts the result of ResourceAccess.ResourceLookup.ol99ukmDA to string. None of these casts add behaviour. They only make up for declared types that are looser than the real objects. If iHFlow were ever something else, the hard cast would throw InvalidCastException at the point of use instead of failing at compile time.

I could hide the casts behind private helper properties in each form. That would repeat the same workaround in every form that uses iHFlow, and the sibling forms have the same chains. So I would rather have the types carry the information. The declaration iHFlow uses needs to expose DataAnalyzer as ProtocolH_IFlow and Comm as ICommunication. ol99ukmDA needs to return string. Those signature changes live outside this file and have to be in place first, or none of the plain calls compile. The same cleanup then applies to the other forms: the storage ones, the upgrade one, and the File.Create casts to FileStream.

One edge case needs care. The upgrade form's closing handler used an as-cast, so "not a ProtocolH_IFlow" and "null" both skipped the unsubscribe. With a typed property, only the null check remains. Its comment about the as-cast probably needs rewording. A test should confirm that opening and closing this form leaves no log handler attached. It should also confirm that ReadDeviceInfo and InitAboutDevice receive the same comm object and the same list as before, and that GetStringResource returns identical text for the same ids.